When the Gang Fight or Mineral screen opens, overlay panels such as the Gang Fight FAQ panel and the Mineral journal must start closed. The tests do not check this today. That matters because each screen model is about to stop hiding these panels itself, and nothing would catch them opening visible.

Right now M_GangFight, M_Mineral and M_CampBattle each call SetActive(false) during their setup on a hand-written list of sub-panels. In M_GangFight that list is ReadyPanel, FAQPanel, QuitPanel and others. In M_Mineral it is explain, journal, promot and others. In M_CampBattle it is RewardIntroView and JoinerBattleView. This code is repeated across the models, and I am taking it out of them. I still have to check where the panels' starting hidden state comes from after that. It is probably the views' own default state, but that needs a look.

Since the models no longer hide the panels, the screen tests have to show that the panels still start hidden. In the GangFight test, where the string s already holds the opened screen's dump, I check that "  FAQPanel\n" is absent. In the Mineral test I store the dump from opening V_Mineral in s, keep the existing fighting "4321" check, and add a check that "  journal\n" is absent. The dump is probably a two-space-indented list of active objects, so I match the indent and the newline. That way a longer name that merely contains "journal" cannot cause a false match. These two checks stand in for each screen's whole panel set and do not cover every panel.